The beam display components do not agree on the keys they use to find the data source and its frame computer manager. Each one asks under a different name, so some may never register for frames. The keys for the 3D display's interfaces, its saved state and its computing priority follow no common pattern either. All 2D, 3D and pan/zoom components should look up and publish these interfaces and state entries under one shared, uniformly named set of keys. Every display should then reliably receive frames, expose its controls, and run in the right order.

Right now the 3D beam display gets the data source trunk from the beam display trunk with `DataSourceInterfaces.FrameComputers` as the key. It then asks that trunk for `ManageFrameComputers`. The siblings do the same job with other names. The 3D pan/zoom/rotate object uses `DataSourceSupervisor`, the 2D display uses `DataSourceInterfaces` and `IManageFrameComputers`, and another component uses `DataSourceImageSource` and `DataSourceManageFrameComputers`. The keys are strings made from enum names, so they all have to match whatever name the data source registered under. In this file the lookups use `?.`, so a mismatch does not fail loudly. `_frameComputerManager` just ends up null, `AddFrameComputer` is skipped, and the display never sees a frame. That is probably the real problem behind the naming inconsistency.

My plan is to make every consumer use one pair of names: `DATA_SOURCE_TRUNK` for the trunk and `FRAME_COMPUTER_MANAGER` for the manager. The beam display keys and the 3D state keys move to the same upper-case style. I am not adding fallback lookups under the old names. That would keep the drift alive and hide which name the data source really publishes. One shared name per concept is the fix, and the compiler will flag any consumer I miss.

In the 3D display, the single `PanZoomRotate3D` instance is registered under four keys. Three of them become `PAN3D`, `ZOOM3D` and `ROTATE3D`. The fourth is currently `Reset3D`, and it becomes `TILT3D`. Tilt is part of the object's state next to translation, scale and rotation, so the four keys now match what it actually controls. I still have to check for any consumer that requests the reset key, because it will get nothing after this. The lookup of the 2D model switches to `BEAM_DISPLAY_2D`, which matches the name the pan/zoom component uses.

Priorities change as well. The 3D display goes from `Late` to `Display`, and the 2D display goes from `DataImageCreation` to `Display`. The pan/zoom object goes from `IndependentComputing` to `Regular`. The summary above `ComputingPriority` still says "Late priority lets other frame computers run before this one". I need to confirm in the manager that `Display` really sorts after `Regular`, so that the comment stays true and the 3D image still sees the other computers' results.

Saved state is the main edge case. `GetState` writes its keys from `ToString()` on `BeamDisplay3DState`, which gives `RESOLUTION`, `PAN_ZOOM_ROTATE`, `SHOW_2D_ELEMENTS` and `SHOW_3D_BACKPLANE`. A saved state from before the rename uses the old key names, so `SetState` will not find them. `SetState` handles missing entries without failing. The resolution check is an `is int` test, the pan/zoom state is an `as` cast with a null check, and the two booleans sit in try/catch blocks. So old files just leave the current values in place and nothing throws. Users will lose their saved 3D layout once, and whether that is acceptable or needs a migration still needs a decision. The same applies to the `PanZoom3DState` and `BeamDisplay2DSate` keys in the sibling components. The enum definitions and any other files that reference the old member names also have to change in the same step, or the build breaks.

A test should build a beam display trunk that registers a data source trunk under `DATA_SOURCE_TRUNK`, with a manager under `FRAME_COMPUTER_MANAGER`. It should then assert that constructing the 3D display calls `AddFrameComputer` with that instance. It should check that the pan, zoom, rotate and tilt keys all return the same `PanZoomRotate3D`. It should round-trip `GetState` into `SetState` and confirm that resolution, the 2D-elements flag, the backplane flag and the nested pan/zoom state survive. It should also confirm that a dictionary missing those keys leaves the current values unchanged.